Recess elements generated for a worktop ignore the equipment list the command was created with, so they come out without the expected equipment configuration. Separately, when no worktop object is selected but a previous equipment combination exists, only the object is restored and the worktop stays unset. Both paths should use the equipment and worktop context the caller already supplied, so generated elements match the room's configuration.

In GenerateRecessElementsCommand, the constructor receives a List<IDMEquipmentProxy> and only forwards it to the IDMObjectEquipmentCreationCommand base. When DoCommand reaches a side where ConnctedToSurface reports contact, it calls SanitaryPlacement.PlaceRecessElement with null as the last argument, so the equipments the caller chose never reach the placement. I keep my own readonly reference to the list in the constructor and pass it in that call. I could instead read a field from the base class, but I'm not sure the base exposes the list, so holding a private copy is the simplest route without touching the base. I still need to check that PlaceRecessElement handles a non-null list correctly and does not change it, because the same list is reused for every side in the loop.

In the earlier method, the branch where idmworktopObject is null and oldEqipComb.Item2 is non-null sets idmobject from Item1 but leaves idmworktopObject null. I also assign Item2 to idmworktopObject, so later code gets a worktop and not null. The comment after it says the default-equipment worktop is fetched only when no worktop object was selected, so I need to check that this restored value does not now skip a default lookup that should still run. Tests should check that recess elements get the supplied equipments, that the null-list path still works, and that the restored pair keeps both parts.